The level threshold that gates new system unlocks (NewSystemOpenLimitLevelOpen) is read from the wrong constant-table entry, so systems unlock at an unintended level. It should read the entry whose id is 10 so unlocks follow the configured level.

Right now NewSystemOpenLimitLevelOpen is built as an Item<int> with id 241, sitting in a run of ids 238 through 244. Item<int> probably resolves its value by looking up that id in the constant configuration table, so the unlock level comes from whatever row 241 holds. The design data keeps this setting under id 10, which is why the gate misbehaves. The sequential numbering around it is misleading here. The value should follow the configured row, so I re-point the lookup rather than hard-coding a level in code or renumbering the data.

The fix is only the constructor argument: 241 becomes 10. I still need to check that no other Item in ConstValue already uses id 10, since that would read the same row for two meanings. I also need to check whether anything else depends on row 241, which becomes unused by this constant. A test should confirm that NewSystemOpenLimitLevelOpen returns the value stored in config row 10.